The expression translator mishandles two cases. When the expression being rewritten starts at the very first character of the input, that first character is dropped. And a `.toString(...)` call whose receiver has more than one opening parenthesis, or whose arguments contain a dot, is cut in the wrong place, and can hang. Both should produce the full, correctly balanced expression.

In the backward scan, `_position` starts at `_match.Index - 1` and walks left, prepending each character to `_valueBeingInterpretted`. The loop runs only while `_position > 0`, and the early exit fires when `_position - 1 <= 0`, so index 0 is never prepended. An expression at the start of the string loses its first character. I'll let the loop run while `_position >= 0` and break only when `_position - 1 < 0`. Once index 0 is reachable, the escaped-quote check reads `_string[_position - 1]`, which would go out of range. So a quote at position 0 has to count as unescaped without that lookup.

In the `.toString` handling, `LastIndexOf(".")` finds the last dot anywhere in the match. If the arguments hold a dot, probably a numeric format, the cut lands too late, so I'll search for ".toString" instead. The paren loop appends ")" while any "(" follows the first one. Appending never removes that "(", so a receiver with two opening parens loops forever. I'll compare the counts of "(" and ")" so the loop stops once they balance. Tests should cover an expression at index 0, a leading quote, nested calls before `.toString`, and a format argument containing a dot.